The transaction summary control has no control theme registered among the compiled theme resources. When it is placed in a window, its title, rows, total and empty text never render. It should show these like the compliance and audit panels next to it, so screens listing money movements work.

The resource setup maps control types to control themes. Under the issue 10 comment it registers PeldevioCompliancePanel from a compiled template builder, PeldevioAuditPanel from its own template factory, and a DataTemplate for LogConsoleLineItem. PeldevioTransactionSummary has no entry, so it probably gets no template and shows nothing. I will add an entry that wraps the compiled XamlClosure_4.Build_424 with ControlThemeOf and Template, the same way the compliance panel is wired. A hand-written factory like the audit panel's is the other choice the code offers, but it isn't needed if the XAML builder already exists. I will also add the control to the comment.

A headless test should first show the title and EmptyText while the bound collection is empty. After a PeldevioTransactionItem is added, it should show the label, detail, "Total", the amount and one PeldevioStatusBadge carrying the item's status, and the empty text should be gone. I still need to check that Build_424 really produces this control's template.